In FormatarEventosClickLabel, the tap handlers for the six summary labels (billing and purchases, each by day, month and year) are held in variables named gestureRecognizer through gestureRecognizer6. The numbers say nothing about which label each one serves. To find out, a reader has to follow each variable down to the label it is attached to. The goal is for every recognizer's name to say which label and which period it handles, so the method reads at a glance and is harder to miswire when edited. Tap behaviour must not change at all.

Today FormatarEventosClickLabel builds six TapGestureRecognizer objects. Each Tapped handler calls AbriPesquisa with a date range and a type code. Code 2 goes with the lblFat labels and code 1 with the lblComp labels. The ranges are diaCorrente to diaCorrente for the day labels, primeiroDiaMes to ultimoDiaMes for the month labels, and primeiroDiaAno to ultimoDiaAno for the year labels. Each recognizer is then added to the GestureRecognizers of lblFatDia, lblFatMes, lblFatAno, lblCompDia, lblCompMes or lblCompAno. The only link between a variable and its label is the order of the code. A copy-and-paste slip, such as a handler with the wrong date range or gestureRecognizer5 added to the wrong label, would be easy to make and hard to spot.

My plan is to rename each recognizer after the label it serves, using the same Fat/Comp and Dia/Mes/Ano parts: tapFatDia, tapFatMes, tapFatAno, tapCompDia, tapCompMes, tapCompAno. With those names, the label and the arguments to AbriPesquisa can be checked against each other on sight. I considered replacing the six blocks with a helper that takes a label, a start date, an end date and a type. It would be shorter, but it changes the shape of the method. Renaming alone is the smallest change that fixes readability and carries no risk of altering behaviour, so I am keeping each block as it is.

Behaviour stays identical. Every handler keeps its exact arguments and is added to the same label as before. The date variables are captured by the lambdas and read when the tap happens, as they are now, and renaming does not change that. The names are local to this method, so nothing outside it refers to them. Other files in the project may also change, but that work does not depend on these names.

No new logic comes in, so there is nothing new to test. If there is a UI or integration test, it should check that tapping each of the six labels calls AbriPesquisa with the expected range and type: 2 for the Fat labels, 1 for the Comp labels, and the day, month or year bounds to match. That confirms the renaming left every connection as it was.